On the payment-types screen (visualizarImportes), each importe row has "Editar" and "Eliminar" buttons, but clicking them does nothing. An administrator can't rename a payment type, swap its picture, or remove one that is no longer used. The database is left as it was. Both buttons should work. Editing opens a dialog where the type name and image can be changed and saved. Deleting removes the importe from the database. The screen refreshes afterward.

In visualizarImportes, both the btnEditar and btnEliminar click handlers are empty lambdas. The data layer can insert and list importes but has no way to delete or update one. I am adding eliminarImporteDAO and actualizarImporteDAO to the DAO class. They follow the same pattern as the existing DAO methods: open a Conexion, run a parameterised command keyed on idimporte, and return true only when ExecuteNonQuery reports at least one affected row. On an SQLiteException they show a MessageBox and return false. The update writes only tipo and img, since those are the only columns the editing dialog touches. The service gets thin eliminarImporte and actualizarImporte wrappers, matching how the other operations are exposed.

On the UI side, Eliminar calls the service and then llenarPanel to rebuild the rows. Editar opens a new editarImporte dialog and refreshes only on DialogResult.OK. The dialog holds the chosen image name in a field and copies the new file into the Resources folder beside the executable. It writes tipo and img back to the model only when Guardar is pressed, so cancelling does not alter the in-memory importe. Deleting does not ask for confirmation, which is probably worth revisiting. Tests should check two things. Deleting one of two importes leaves only the other, both in conseguirImportes and in the panel labels. Editing the tipo text and pressing Guardar persists the new name and shows it after the refresh.